The workflow code still uses the old names for the warehouse command and parameter-selection enum members, and these no longer match the renamed PLC-facing enums. Examples are `Warehouse.Backward`/`Forward`/`UnloadToMain`/`UnloadToCross`/`Unstack` and `ParamSelection.ScoringOnCutHeightWithMaxSpeed`. As a result the code does not build against the updated interface. Align the workflow with the new names and keep each existing PLC register write where it is.

The warehouse command switch maps each `Warehouse` member to a fixed register on the current page with `WriteValues`. Those registers are 145, 150, 153, 155 and 218, and each gets 1 or 0 depending on `value`. The pass-through branch calls `SetScoreAndPlateParams` with `ParamSelection.ScoringOnCutHeightWithMaxSpeed`. The enums have been renamed in the interface, so these references no longer resolve. Callers in the plan-process view models are moving to the new names too: `StopData`, `RemainderBackAfterCut`, `Active`, `StateWaitForData` and `ParamSelection.AP`. The mapping I intend is 145→`StopData`, 150→`RemainderBackAfterCut`, 153→`Active`, 155→`PlanWithRemainderBack` and 218→`StateWaitForData`. I'm only renaming the case labels and leaving the register numbers alone, so the PLC sees the same writes.

The risky part is the pairing itself. A wrong label would compile fine but quietly send a callers' signal to the wrong register. The callers' usage of each new name other than `PlanWithRemainderBack` is my check on that. For example, the rest-rear path now uses `RemainderBackAfterCut`, and "ready again" now uses `StateWaitForData`. Unmatched members still fall to `default`. A test should pin each new enum value to its register number and its 1/0 value. The pass-through call should also be checked with the `AP` selection.